On Linux under Mono, opening a video, the user's manual, the donate, catalog or share pages, or the new-version download page does nothing, because these never reach the desktop's default program. They should open with the default program on every platform. Importing a list is also brittle: the text, CSV and Excel import commands each assume their own format. If a user picks an Excel or CSV file through "All files" in another import command, it is read the wrong way. The filter names are not translated, and saving the selection should confirm before overwriting an existing file.

Right now the private OpenFile in the main form just calls Process.Start with the path. On Windows that hands the file to the shell. Under Mono on Linux it does not go to the desktop, so nothing useful opens. The help and share handlers and the update check call Process.Start directly with addresses, and they fail the same way. I want one helper that every caller uses. It checks Environment.OSVersion.Platform. When that is Unix, it starts xdg-open with the path wrapped in double quotes, and otherwise it keeps the plain Process.Start. The quoting matters because video paths often have spaces, and the share addresses carry query strings joined with ampersands. A path that itself holds a double quote would still break. Mono on macOS probably also reports Unix and has no xdg-open, so that case needs a look later.

OpenFile has to become public static. The update checker lives in its own class and must call it as frmMain.OpenFile without an instance. Once no direct Process.Start calls remain there, that class no longer needs its System.Diagnostics import. Every Process.Start in the help and share handlers switches to OpenFile, including the mailto link. xdg-open should hand that to the mail client the same way.

For imports, each of the three menu handlers currently calls AskImportFile with its own filter, and then parses in its own way. The text handler reads lines, the CSV handler reads column 0 through CsvReader, and the Excel handler reads column 0 of the first sheet through ExcelDataReader. Every filter offers "All files", so nothing stops a user from picking an .xlsx in the text import. That file then gets read as lines of garbage. I could reject a mismatched extension, but it is simpler and friendlier to decide the format from the chosen file's extension. So the three handlers will only differ in the filter they offer, and one shared ImportList will open the dialog and pass the result of ReadList to AddFiles. ReadList lowercases the extension and picks CSV for .csv, Excel for .xlsx or .xls, and plain lines for anything else. An .XLSX in capitals then works too. Empty Excel cells come back through Convert.ToString as empty strings, and text files may have blank lines. Whether AddFiles skips empty or missing paths is something I still need to check.

The filter strings are hard-coded English today. I will build them from Localizer.Translate for "Text files", "CSV files", "Excel files" and "All files", and ImportList appends the "All files" entry itself so the handlers cannot forget it. The translation tables probably need those keys, and that needs a look.

Saving the selection currently writes straight to whatever name the dialog returns. I will set OverwritePrompt explicitly so an existing list is not replaced silently, and translate its filter. I will also split the writing into SaveSelection, which takes a path. It writes the Filepath of each selected row's FFMPEGInfo, in the order SelectedDataRows gives them, one per line. A test can then drive the save without a modal dialog.

Tests should confirm several things. A CSV and an Excel file both produce the paths from their first column. A plain file yields one path per line. An .xlsx chosen from the text import still reads as Excel. Saving a selection writes exactly the selected paths in list order. The test helper's Start with the reset flag lets a test save settings and start again as after a restart. Clearing leftover message answers keeps one test's pending answer from leaking into the next.